In battle, help mode only explains creature stacks: tapping one opens its unit info, and closing that info ends help mode. The icons around the battle screen, such as the ability slot, do nothing while help mode is on, so a player cannot learn what they mean. Tapping such an icon in help mode should open an info popup for it, and closing that popup should end help mode as well.

Today the help button puts the scene into help mode and turns on each stack's indication help button. Tapping a stack opens its unit info. When that closes, `scene.helpButton` is deselected and the stack's help button is disabled again. The existing test checks exactly this sequence. The scene's icons have no help path, so tapping the ability icon in help mode gives no explanation. I want icon help to follow the same lifecycle as stack help, not a separate one: help mode switches on a set of icon help buttons (probably kept in something like `helpIconButtons` on the scene), a tap opens an `InfoPopup` with a title and icon, and closing the popup leaves help mode.

I am extending the current test instead of writing a new one, because the second run also proves help mode can start again after it ended once. After the stack round, the test taps "Battle/HelpButton", then "Battle/AbilityHelp". With no ability equipped, the popup should show the "Popups.NoAbility.Title" key and the "ability_none" sprite. That edge case matters, because an empty slot still needs an explanation. After `info.Close(null)`, the test checks that the help button is deselected, that the first icon button is disabled, and that no errors were logged.